In the material and appearance selection handlers, the document-type check first copies ActiveDocument.DocumentType into a throwaway local, mDoctype, that is used once. It is needless clutter. The check should read directly off the document, and the behaviour must not change.

Both selection handlers, the material one and the appearance one, do the same thing. They read ActiveDocument.DocumentType into a local, mDoctype, compare it with DocumentTypeEnum.kPartDocumentObject, and then cast ActiveDocument to PartDocument. The local is used nowhere else, so it adds a line and a name without saying anything. I'll compare ActiveDocument.DocumentType directly in the if. It's a property read either way, and the material handler's comment about part documents still explains the check.

I could pull the part check into a shared helper, since the two handlers repeat it. But that is a bigger move than tidying, and the branches go on to do different work. Keeping the check inline is simpler. The early return on the preceding guard stays as it is. The companion cleanup in another file inlines similar single-use locals, such as drwDoc and strmessage, in the same spirit. A test should confirm that material and appearance are still applied only to part documents, and that other document types are left alone.